The replay net tests check that the parked truck's dust is recorded and played back, but nothing checks the truck's pieces, such as its dipped light, that are switched on or off during a session. If a piece is turned off mid-session, the replay should show it on early and off by the end, just as it was. Today that is not exercised: the test scene's parked truck is not set up for it. I want the scene and the test to cover a piece's active state changing mid-recording and being played back at the right time.

Today the recording scenario in RecordAndPlay makes several changes at 2.5 s: the pedestrian stops, the dumper's beacon goes off, its second skin goes on, and the parked truck's dust starts. The replay then samples these early and at LastReplayTime, and TheParkedTrucksDustIsRecordedAndPlayedBackWhenItStarts asserts only DustEarly false and DustAtEnd true. The truck's child objects, such as DipLight, never change during the session, so nothing shows whether their active states are played back.

The cause is partly in the host scene setup: the parked truck only carries Tags.ScaleSync on its MultiTag. The replay probably decides which objects get an active-status player from tags, so I add Tags.ReplayMultipleActiveStatus next to ScaleSync, with a comment saying the replay shows the pieces that showed, meaning its variants and cargo. I use AddRange so the scale sync stays. I prefer tagging this truck over inventing a separate test object because the truck already has its DipLight child wired through JALTALORTrafficVehicleGraphicsDescriptor, and that is the real case that matters: a traffic vehicle whose visible pieces differ.

In the recording, right after dust.Play() at the 2.5 s mark, I deactivate the ParkedTruck's DipLight child, then let the remaining 3.5 s run as before. I update the comment above RecordAndPlay to mention the dipped light going off.

On the replay side I must be careful which object I read. The dust is read from a reference kept from recording, but for the light I fetch the replay's own object through replay.GetReplayObjectById(Host.ReplayNet.TruckId), the same way the sign's offset is read by SignId, and find its DipLight child. I grab that GameObject once at the early sample and read activeSelf again after Run(replay.LastReplayTime), so both samples look at the same object. An edge case is the early sample: it must come before the 2.5 s switch, otherwise the light would already read off and the test would prove nothing. It sits next to DustEarly, which already depends on that ordering.

The Session class gets DipLightEarly and DipLightAtEnd fields. I rename the dust test to TheParkedTrucksDustAndPiecesArePlayedBackAsTheyChanged and add assertions that DipLightEarly is true and DipLightAtEnd is false, with a note pointing at ReplayMultipleActiveStatusPlayer as the component this exercises. This fixes both directions: the light must start on, so the replay isn't just copying the final state, and it must end off, so the change is actually played back.